Each fixed-width text type, OMSReasonCode among them, converts between strings and its byte buffer through a different helper. Moving from one type to another can change truncation or padding. I want every type to read and write its text through one shared helper, so they behave consistently and new types have one clear pattern to follow.

Today OMSReasonCode reads its text with BufferConverter.Instance.GetFromBuffer. It writes with BufferConverter.Instance.SetToBuffer, capped at BufferSize, in both the StringConversion setter and the string constructor. Its siblings each do this differently. OMSReason uses the StringToBytes/BytesToString extensions, OMSValueString uses ByteInterpretation, OMSEmailID uses OMSStringToByte and the remarks type uses StringConvert. The new OMSSchemeCode and OMSSebiRegNo types follow the ByteStringHelper.Instance pattern. So I'm moving OMSReasonCode to the same GetString/SetString calls with the same ref-buffer and length arguments. That way one implementation governs behaviour at the limit.

The constructor still allocates Length bytes before writing, and the limit stays BufferSize, so the buffer size doesn't change. The doc comment above the constructor still names SetToBuffer and probably needs rewording. I still need to check whether ByteStringHelper handles padding, truncation and null input the way BufferConverter did, and whether BufferConverter has other callers. A test should round-trip a short string, a string of exactly BufferSize bytes and an over-long one, and check the stored bytes and the text read back.